Several moving-average indicators return wrong numbers or the wrong exception. The weighted x-day moving average divides by the element count instead of the sum of the weights, so prices 10, 20 with weights 1, 3 give 35 rather than 17.5. The geometric average overflows on long series of large values. The linearly weighted average can overflow its divisor on very long series. Several methods throw NullReferenceException instead of ArgumentException for a null array. The averages should be mathematically correct at any series length, and bad input should always give a clear ArgumentException.

Right now weightedxDayMovingAverage adds up weights[i] * historicalPrices[i] and divides by historicalPrices.Length. That gives a true weighted mean only when the weights happen to sum to the count. Both its own summary and the WeightedxDayMovingAverage web method's return documentation describe this count-based result. A caller who passes 1, 3 for 10, 20 gets 35, which is not even inside the price range. The fix is to keep a running weightTotal in the same loop and divide by that. Then the example becomes 70 / 4 = 17.5. Both doc comments need rewording to say the divisor is the sum of the weights.

geometricMovingAverage multiplies every value into p and then takes Math.Pow(p, 1.0/n). For a long series of large values the product runs to infinity before the root is ever taken. I'll sum Math.Log of each element instead and return Math.Exp of the mean log. That is the same quantity, and it stays in range because the logs grow only additively. I could try to rescale the product as I go, but that is fiddlier and gains nothing. The cases worth checking: a zero element gives Log of negative infinity, and Exp of that is 0, so "a zero element makes the result zero" still holds. A negative element now makes the log NaN, so the whole result is NaN. Before, a pair of negatives could multiply to a positive product and give a real number. The inline comment should say plainly that any negative element yields NaN. 2, 8 still gives 4.

linearlyWeightedMovingAverage computes its divisor as (n * (n+1)) / 2 in int arithmetic before storing it in a double. n*(n+1) wraps once it no longer fits in 32 bits, so the divisor goes wrong for very long series. Writing n+1.0 promotes the expression to double. The comment should then say it is computed in double so long series do not overflow.

The null-handling bug follows one pattern. medianMovingAverage and weightedxDayMovingAverage compare the two array lengths before any null check. linearlyWeightedMovingAverage and exponentiallyWeightedMovingAverage test Length==0 before ==null. Either way a null argument dereferences Length and throws NullReferenceException, so the intended ArgumentException is never reached. I'll put the null-or-empty checks first, with the null test on the left of the ||, and move the length-mismatch check after them. Existing messages stay as they are, and the comments that describe the old ordering go away. In weightedxDayMovingAverage a weights array that sums to zero would still divide by zero. That needs a separate look rather than being folded in here.

The parallel implementation in PrireTec.Libraries.Finance.Trading.Indicators has the same product-based geometric average and count-divided weighted average. It should get the identical log-mean and weight-total fixes so the two do not drift apart. The Bollinger bands class uses the same Length-before-null ordering, so it gets the same reordering. I should also search the rest of the project for the `.Length==0 || x==null` pattern.

Tests should pin down the following:
- Prices 10, 20 with weights 1, 3 give 17.5.
- 2, 8 gives 4 geometrically, a zero element gives 0, and a negative element gives NaN.
- A long series of large values gives a finite geometric mean.
- 10, 20, 30 still gives 23.33 linearly weighted, and a very long series gives a sane result.
- A null array passed to each touched method throws ArgumentException, not NullReferenceException.
- Mismatched lengths of non-empty arrays still throw ArgumentException.